The test helper that posts a form as multipart/form-data cannot send the same field name more than once. It merges everything into a dictionary, so repeated names collapse into one value. It also always adds a file part. That makes it useless for the list-operation page, whose rows post Item, Qty and Unit once per row and which has no file box. The helper should accept repeated names and an optional file, so tests can post rows of fields. The existing document-upload test should keep working with only its call updated.

Today PostFile takes an IDictionary of fields. It reads the page's inputs into a Dictionary and overwrites them with the given fields. It then writes one part per entry and always appends a file part for fileField, even when fileName is empty. A dictionary cannot carry Item three times, so a row-based form cannot be posted at all. A page with no file box would also get a stray file part.

I'll make the fields parameter an IEnumerable of key/value pairs and build a List from it, keeping order and duplicates. Inputs scraped from the page are added only when no caller field has that key, so the caller still overrides the page. Making fileField optional and defaulting to null lets me skip the file part entirely. fileName and fileText default to empty strings. Since the helper is no longer only about files, I'll rename it to PostMultipart and widen its summary comment.

The upload test passes a Dictionary, which is still an IEnumerable of pairs. Its calls only need the new name, with the same arguments, including the empty-file submits. Those still send a file part with an empty filename, as before. One edge case: a page input whose name matches any caller key is dropped entirely, even if the page had several, which is the wanted override. The new list-operation test should post several rows under repeated names with no file field. It should then check that new, modified, deleted and moved rows come back by status.